The test projects each carry their own copy of the same helpers. The fixture that points Mono's per-user registry at a throwaway temp folder exists twice, once per test project, under different names. Each project also has its own local HTTP stub, and the stubs record requests in different shapes. I want one shared set of test helpers that every test project uses, so fixes land in one place and the tests read the same way everywhere.

Today the licence tests declare `IsolatedRegistry` inline. It uses reflection to set the private static `user_store` field on Mono's `Microsoft.Win32.KeyHandler` to a GUID-named temp folder, and deletes that folder on dispose. The registry helper tests have a near-identical `TempRegistry`. The local HTTP stubs also differ: the activation test reads posted data from `server.Bodies`, while the Wikipedia and YouTube tests index `server.Requests[0]` as a plain path-and-query string. I'll move the registry fixture into a shared `TestSupport` namespace under the single name `IsolatedRegistry`. Both test classes will then pick it up through `IClassFixture`, the licence tests with only a `using` change and the registry helper tests also renaming `TempRegistry` to `IsolatedRegistry`.

For HTTP I'll add a shared `LoopbackServer` on 127.0.0.1. It records every request in a `ConcurrentQueue<Tuple<string, string>>` of path-and-query plus body. I prefer one tuple queue over keeping separate `Requests` and `Bodies` collections, because it keeps each URL paired with its body and holds up when requests arrive on listener callback threads. The cost is that every caller changes. The activation test now asserts `Assert.Single(server.Requests).Item2`, which also pins down that exactly one request goes out. The other tests use `First().Item1` and `Last().Item1`, which needs `System.Linq`. The old per-project server classes probably need deleting, and the test projects need to include the shared sources; both still need checking.